The generated LorveTra code names framework types as plain `System.Guid`, `System.Type`, `System.Array` and `System.Collections.*` in its public signatures and its `using` lines. That works only while nothing else named `System` is visible from inside `LorveTra` or its imported namespaces. If such a name appears, these declarations stop compiling or bind to the wrong thing. I want the declared types in the helpers and resource classes to always resolve to the real .NET framework types, whatever other names the project adds. Behaviour and the public API must stay the same.

Today `EnumHelper` and `ServiceHelper` declare their fields, return types and parameters with relative names: `System.Guid`, `System.Guid[]`, `System.Type`, `System.Array`, `System.Collections.ArrayList` and `System.Collections.Hashtable`. The resource classes in other files do the same, and they open with `using System;` and `using System.Collections;`. C# resolves `System` by starting at the nearest scope. Inside `namespace LorveTra` it looks for `LorveTra.System` before the global namespace, and it also looks at what the `using` lines bring in. At present the name happens to land on the framework.

The danger is that the code depends on nothing else ever being called `System`. That could be a nested namespace, a generated class or a type pulled in through `Alvovio.Workflow.Core`, `JalteZa.*` or similar imports. If one appears, `System.Guid` in a signature either fails to compile or binds to something else. Because these signatures are the public surface, such as `GetResourcesById`, `GetAllResourcesOfType`, `CreateResource`, `BuildResourcesFromData` and the per-resource `Get…ById`/`Save…` methods, the failure would reach every caller. The fix is to anchor the name to the root with `global::System`, which C# resolves from the global namespace and nowhere else.

I could rename whatever might clash, or add an alias such as `using SysGuid = global::System.Guid;`. A rename depends on names I do not control, and aliases would add a second naming scheme across many generated files. The codebase already writes `global::LorveTra.…DataClasses[]` in parameter lists, so `global::System.…` fits the style that is already there. It also leaves the emitted type identities unchanged. A `global::System.Guid` parameter is the same `System.Guid` in metadata, so callers and reflection see no difference.

Scope: in this file I qualify the static field declarations (`enumHash`, `_resourceHash`) and every method signature. Method bodies still contain unqualified uses, for example `new System.Collections.Hashtable()` in the `_resourceHash` initializer, `(System.Guid)o`, `System.Collections.ArrayList tmpList`, `typeof(System.Guid)`, and the `System.Guid[] classes` locals in `GetResourcesById` and `GetAllResourcesOfType`. Those would break in the same way if a clashing name showed up. I need to decide whether to sweep them too or at least check them, rather than assume they are fine. In the other files the `using System;`, `using System.Web;` and `using System.Collections;` directives become `global::`-rooted. Plain `Guid[]` and `String` then resolve through those usings. In one file `using System.Collections;` appears twice. It stays a duplicate after qualifying, and that is worth a look, since the duplicate is probably only a warning.

Edge cases: `global::` is valid both in `using` directives and in array types like `global::System.Guid[]`, so nothing else needs restructuring. The generator, if there is one, probably has to emit the same prefix, or the next regeneration will undo this. The files not shown should get the same treatment so that no signature still relies on relative lookup. Runtime behaviour does not change. `GetGuidForEnum` still keys on the member name, `GetTypeGuid` still uses the bare class name, and the cache remains in place until `RemoveDataClassesByResource` is called.

A test should show that the code compiles with a deliberate `namespace LorveTra.System { class Guid {} }`, or a type named `System` in an imported namespace, in scope. Without it, the signatures should be unaffected and resolve exactly as before. Reflection over `ServiceHelper.GetResourcesById` and a resource method such as `SaveTARBZ2TBZ2TBZOrTARBZIP2SoftwareInstallationFile` should still report framework `System.Guid`, `System.Type` and `System.Array` parameter and return types. Existing round-trip tests of lookup and resource building should pass unchanged.